In the scene built for tests, the reward panel's skill, coin and gem text labels hang directly under the panel, not inside their group objects (m_SkillUI, m_CoinUI, m_GemUI). The hierarchy should match the real panel so hiding a group also hides its labels and tests can find them.

The scene builder keeps a map from "Class.field" to the "Class.field" that should be its parent. UI_Control already uses it to put the skill, pet, artifact, other-item and equipment fields under m_FeaturesPanelUI. RewardPanel has no entries, so its labels probably end up under the panel root, m_RewardPanelUI. That breaks the link between a group and its text. If the panel shows only the group that fits the reward, a sibling label stays visible, or a test reads a label that the real game would hide. The fix is to add RewardPanel entries to that same map. m_SkillTimeTxt and m_SkillMsgTxt go under m_SkillUI, m_CoinTxt under m_CoinUI, and m_GemTxt under m_GemUI. A special case in the panel code would add a second mechanism for the same thing. The keys must spell the field names exactly, and each parent group probably has to be a RewardPanel field the builder already creates. I should check that.

The buttons, m_SeeBtn and m_CollectBtn, still sit under m_RewardPanelUI. Their paths stay as they are. The label paths in FlyRewardTests change to m_GemUI/m_GemTxt and m_SkillUI/m_SkillTimeTxt and m_SkillUI/m_SkillMsgTxt. The tests should check that the gem and skill labels resolve and read correctly under their groups. I should also look for any test that reads m_CoinTxt through the old path.